The number parser in the formula code reports success with the value 0 when the integer part of the text does not parse, so text that is not a number is treated as zero. It should report failure instead, so callers can tell a real number from garbage.

In the branch that handles text split on the decimal separator, the code only runs when decimalDigits has fewer than 3 parts. It tries decimal.TryParse on decimalDigits[0]. If that fails, decRes keeps its default of 0, but the assignment to result and the return true sit after the if block, so the method still reports success with 0. The comment above it describes this on purpose, but it hides input that is not a number and turns it into a silent zero.

I plan to move the assignment and return true inside the successful TryParse block and rewrite the comment. A failed integer parse then falls through to whatever comes after this branch. I still need to check that this later code sets result to 0 and returns false, and that callers act correctly on false. A test should pin down that text like "abc,5" fails, and that "12,5" and "12" still parse to the expected values.